The constructor of the camera capturing message now takes its two flags under the names `isCapturing` and `success`. The security view model still passes them by their old argument names, so it no longer builds. The messages it publishes when a capture starts and ends must keep carrying the same values.

At the start of a capture, the view model publishes `CameraCapturingChangedMessage` with capturing set to true and captureSuccessful set to true. When the capture finishes, it publishes again on every outcome, with capturing false and captureSuccessful set from `result.Status == ResponseStatus.Success`. Both calls use named arguments. The message's parameters were probably renamed to `isCapturing` and `success`, so these calls no longer match the constructor. The fix is to pass the same values under the new names.

I could pass the arguments by position and avoid the problem. I won't, because two bools next to each other are easy to swap, and the names make each call readable. The values must not change, in particular the start message that says it succeeded and the end message sent on every outcome. Other places that publish this message, and any tests that build it with the old names, probably need the same update. A test should check that a failed result publishes a message with isCapturing false and success false, and that a successful capture publishes success true.